Two problems show up in the bike's riding script. At low speed, once car and car2 have had their turn, both a car and a truck can be spawned ahead of the bike instead of only the first one the bike's x allows. On a crash, the ragdoll is not placed at the rider and may not even be active when its limbs take the bike's motion. The rider should fall where it was sitting.

The low-speed block spawns scripted traffic 50 ahead of bike2 and uses carCheck and truckCheck flags with Invoke to hand the turn along. After car and car2, the turn probably reopens both the truck and the car paths. The car branch clears only carCheck before it returns, so a truck can still come through on a later frame. I'll also clear truckCheck in the car branch so that only one vehicle spawns. The truck branch probably needs the same check against carCheck, and I still need to confirm that. I'm keeping the return and the five-second Invoke chain as they are.

On a crash, the code finds the character, takes the Ragdoll's Rigidbody limbs, and gives them the bike's velocity. Nothing moves the ragdoll to the rider or makes it active first. Before the limbs are touched, I'll set the Ragdoll's position and rotation from character and call SetActive(true), so the velocities apply to a live body in the right place. Ragdoll is still null for bikes other than the four known ones, and that path still throws. A test should check that the ragdoll is active after a crash, that its z matches the rider's, and that the limb velocities stay the same.